When a note is picked up and dragged with the selector, the note's stored pattern location only catches up when the selector happens to be drawn. The note's position should follow the selector as soon as it moves, whether or not anything is repainted.

Right now the call to myNote.ChangePatternLocationTo(lGridPointA) sits inside the drawing branch that works out the note icon's rectangle. So the note's location changes only as a side effect of painting. If the selector is moved and something reads the note before a repaint, or painting is skipped, the note is still at its old place. Drawing also should not be what changes the pattern's data. The real change of position happens in the routine that adds xm and ym to lGridPointA and lGridPointB. That is the one place where the selector's location is known to have changed, so the update belongs there.

I am moving the call to follow those additions, guarded by myNote IsNot Nothing because most selectors carry no note. The drawing code keeps calling MyGetNoteIconArea, which will now read a location that is already current. A test should drag a note selector by some offset without drawing and check that the note's location equals the selector's new lGridPointA.